Several battle tests build their objects by hand instead of getting them the way the game does. The scene test adds parallax layers after the scene is live. The animation test fills skeleton data in memory rather than reading a role asset. The colour-fill test checks the very material it passed in. So these tests cannot catch bugs where a loaded copy keeps pointing at its prefab, or where one actor's material change leaks into a shared material or another actor. The tests should load scene, skeleton and material the way a running game does, and check the per-instance results.

Today `SceneInitPlacesCameraAndSceneThenTicksAndDestroys` calls `m_scene.Init` with "Main/Battle/Scene/Field.prefab" but supplies no prefab at that path. It then adds a fresh `layer` straight onto `m_scene.parallax.Elements` after init. The parallax check therefore runs on an element that never went through instantiation. A `FreeParallax` whose cloned copy still lists the prefab's original GameObjects would pass this test while the game scrolls the wrong objects. I want the test to register a `Field` prefab holding a `FreeParallax` with one child layer at `SpeedRatio` 0.5. I register it under `Utility.MediaPathToFullPath` of the same media path, so `Init` finds it as it would in a build.

After `UpdateScene(500)` with `Speed` 4, the assertion then looks at the scene's own element, `m_scene.parallax.Elements[0].GameObjects[0]`. Its parent must be `m_scene.parallax.transform`, which proves the reference was remapped into the clone. Its local position must be (1, 0, 0), while the prefab's `layer` stays at `Vector3.zero`. I compare both positions as one tuple so a failure shows both values together. The old cleanup that destroyed `layer` by hand goes away, since the layer now belongs to the prefab rather than sitting loose. Whether the provided prefab itself needs teardown between tests still needs a look at how the provider is reset.

`EntityAnimationsPlayPauseMixAndMeasure` builds `SkeletonData` through the `Data` helper and then pokes `bones`, `width` and `height` directly. That bypasses the JSON reading of a `SkeletonDataAsset`, so bone offsets and bounds read from disk are never tested. I want to write a small role asset at "Media/Main/Battle/Role/Hero.asset". It holds a `head` bone at 0.5, -1.25, animations `idle` (duration 1) and `run` (duration 0.5), and width 1.5 and height 2.25. I load it through `Singleton<AssetManager>.Get().CreateObject` as a `SkeletonDataAsset` and take its `skeletonData`. The rest of the test stays as it is, so loop, mix and measurement checks now run against parsed data. I expect the existing `Write` helper to put the file where the asset manager resolves it, but that is worth confirming.

The colour-fill test hands `mat` to `Hero` and then asserts that `mat.shader.name` becomes "Spine/Skeleton Fill". That only passes if enabling fill rewrites the shared material in place. In the game that would switch every actor sharing it. I want a second `D2Actor` with id 2 on the same `HERO` prefab, built with `InitGraph`. After `colorFillEnable` is set on the first actor, neither the original `mat` nor the other actor's `meshRenderer.materials[0]` may have a shader. Both are null-checked in one assertion through `??`. The shader name and the `_FillPhase` values are then read from `Body(actor).meshRenderer.materials[0]`, the actor's own instance.

The edge case I care most about is the second actor. It must be created before fill is enabled, so that a leak into a shared material would show up on it. Including `mat.shader` in the null-coalescing check means a leak into the passed material fails the test as well.

Alongside this, the GUI tests move to the same principle. Hand windows become instantiated copies of a provided prefab. List clicks go through real touch frames via a small helper instead of calling `OnPointerClick`. Their teardown destroys `GuiManager`, so singleton state does not carry between tests.